The main menu's Rate, Share, Remove Ads and the three Buy Tips buttons do nothing when tapped. On Android they should open the rating page, the share sheet, or the matching store purchase, just as the in-game Remove Ads button should.

Right now the handlers btn_Rate, btn_Share and btn_RemoveADS in UIMainMenu have empty bodies. btn_BuyTips switches on id 1, 2 and 3, but each case only breaks. So the buttons are wired up and do nothing. UseAndroidMethod already reaches the Android activity for Exit, while DisplayInterstitial has an empty body. I'll give it thin rate, share and buy(int) wrappers around one helper that calls the named method on currentActivity, but only when Application.platform is Android. That keeps the editor and other platforms silent instead of throwing, and keeps the JNI details out of the UI scripts.

For purchases I pass the UIPlayGame.iap enum cast to int: small, middle and big for tips 1 to 3, and removeAD for ads. This way the menu and the play screen use the same ids, and UIPlayGame.btn_RemoveADS gets the same call. Any other id falls through the switch and does nothing, which is fine. The Java activity still needs rate, share and buy methods whose signatures match what the helper passes. Boxed params may not map cleanly to a Java int, so that needs a look. A test should check that each button reaches the right activity method with the right iap value, and that nothing happens off Android.